The default cluster picker's size cut points are written with local constants named `k` and `m` that really stand for a million and a billion bytes. The names mislead readers. The thresholds should read plainly in megabytes and gigabytes and agree with the rest of the project, with every chosen cluster size unchanged.

`DefaultCluster` picks a cluster size for a byte count. It compares the count against fixed cut points using `<=`, so each boundary value gets the smaller cluster. It builds those cut points from two local constants: `k` is 1,000,000 and `m` is 1,000,000,000. So "64 * k" is actually 64 MB, and the names suggest kilo and mega when they mean mega and giga. That invites a wrong edit later. The project already has a shared `Sizes` holder, so I'll use `Sizes.MB` and `Sizes.GB` rather than renaming the locals. That puts the units in one place.

The comment says the cut points are decimal, so I still need to check that `Sizes.MB` and `Sizes.GB` are decimal (10^6 and 10^9) rather than binary. I also need to check that they are typed as `long`, because `32 * Sizes.GB` must not overflow `int` arithmetic. A test should pin the boundaries:
- exactly 64 MB gives 512, and one byte more gives 1024;
- 256 MB gives 2048, 8 GB gives 4096, 32 GB gives 16384, and anything above gives 32768.